Looking up a bin's latest transaction can return a transaction that belongs to a field or contract, because only the id is matched and a field or contract can share the bin's number. The lookup should consider only transactions where the bin itself is the source or destination, so bins show their own latest crop activity.

GetLatestTransactionByBinId currently selects from FarmBinTransaction wherever fbt_FromId or fbt_ToId equals the bin id. It skips rows with a null fbt_CropTypeId, orders by fbt_Date descending and takes the first row. The comment already admits the flaw. Ids are probably only unique per entity type, so a field or contract with the same number can win. The table records the type of each side in fbt_FromType and fbt_ToType. I'll pair each id check with its own side's type being 'Bin'. Checking that either type is Bin would not work, because a transfer from field 5 into bin 9 would still match bin 5 through its from side.

The crop-type filter, ordering, limit and the two parameter bindings all stay as they are. I'm assuming bins are stored with the literal 'Bin'. The code that writes these rows still needs a check for that spelling and casing. A test should insert a newer transaction from a field sharing the bin's id, plus an older bin-to-bin one, and confirm the older bin-to-bin one comes back. It should also confirm a bin on the destination side is found.